Two problems in the action UI controls. A unit combo box breaks if a letter is typed before any items have been added, when it should simply ignore the keystroke. After items are added, typing a letter should still select the matching unit, and digits should still become the amount. Separately, action context menus never show a check mark beside actions whose handler reports them as checked, so menus that toggle views give no sign of the current state.

In `ComboBoxEditor`, `SelectNextItemStartingWith` starts from `searchIndex` and wraps it back to the first item before looping over the list. It never checks whether the list has any entries, so a keystroke on an empty combo probably loops without end or indexes past the end. The wrap logic suits a non-empty list, so I will not rework it. I will return early when the item accessor's count is zero. That keeps the existing search behaviour as it is once items exist. In `ActionContextMenu`, the popup code walks the `ActionMenuItem`s and sets only `Enabled` from the handler. The handler interface already has `IsActionChecked`, so I will set `Checked` from it in the same place, using the same sender, action and argument.

The tests need to fix the exact scenarios. The first types 'k' into an empty combo and must not throw. It then adds "kg" and "lb", types an uppercase 'L' and expects "lb" selected, so the letter match has to ignore case. Typing '7' must then leave "7" as the text. The second test raises the protected popup handler through reflection and asserts that an item whose handler returns checked for its argument ends up with `Checked` set.